The async completion callbacks in the GroupWiseBinding partial class, covering getDeltaInfoRequest through getProxyAccessListRequest, still check and invoke the per-operation "Completed" event members by their event names. The event storage for this binding is being reworked across its partial files, and the neighbouring files (the remove* and forward callbacks) are being updated the same way. These callbacks need to follow suit. Each one should check and raise its own operation's handler through the binding's private handler storage. Subscribers should keep receiving the same typed completion arguments, and with no subscriber the result is still dropped quietly.

Each On…OperationCompleted method in this part of GroupWiseBinding follows one pattern. It checks whether the operation's completed event, for example getFolderRequestCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the event. The event receives a new typed args object, such as getFolderRequestCompletedEventArgs, built from Results, Error, Cancelled and UserState. When nothing is subscribed, the outcome is discarded, and the existing comments describe exactly that.

Inside the class, naming a field-like event reads and invokes its backing delegate. That only works while the event is a plain field-like event. The other partial files of this binding are moving to private handler fields, such as bw, bx and bz for the remove* callbacks and u for forwardRequest. In this file the callbacks should probably read short private members too: ab for getDeltaInfoRequest, then ac, ad, ae and so on through ao for getProxyAccessListRequest. Once the events no longer double as their own storage, the callbacks have to check and invoke those fields. The event name would then only be usable on the left of += or -=. I still need to confirm where these fields are declared and that each event's add and remove accessors actually write to the matching field.

I could instead leave this file alone and keep field-like events here while other files change. That would leave the binding with two storage schemes for the same kind of member, and it would probably not compile once the declarations move. So I keep the dispatch shape exactly as it is: the same null check, the same cast, and the same constructor arguments for the typed event args. I only swap the member that is read and invoked. The behaviour subscribers see should not change.

The main risk is the mapping itself. Each callback must use the field that belongs to its own operation. If getItemRequest and getItemsRequest (ah and ai) or the two library operations (al and am) were swapped, handlers would be wired wrongly. If the fields are typed with each operation's specific handler delegate, a swap would likely fail to compile because the args types differ. That still needs checking, because if any field shares a more general delegate type, the mistake would pass silently. The documentation comments about dropped outcomes and Result throwing on Error or Cancelled stay accurate, because the dispatch logic does not change.

Beyond this file, the event declarations and their new backing fields have to exist and match in name and type. The attribute block on GroupWiseBinding is being dropped from the other partial declarations. I need to make sure it still appears on exactly one part, so WebServiceBinding and the designer attributes are not lost. The typed completed-event-args classes move into their own file. Their constructors stay internal, so the callbacks can still build them.

A test should subscribe to a few of these events, such as getFolderRequestCompleted and getItemsRequestCompleted. It should drive the matching Async call against a stubbed SOAP endpoint and assert that exactly that handler fires once, with the expected UserState. It should also check that a fault arrives in Error and that reading Result then throws. A second case should run the call with no subscriber and confirm nothing is raised and no exception escapes. A third should subscribe to two neighbouring operations at once and check that each completion reaches only its own handler. That third case would catch a crossed mapping between fields.